The report workflow with screenshots has no end-to-end test coverage. Taking a screenshot from the report menu, adding a note to the report item, and exporting to an Excel file from the installed template should be verified together. The export must fill the template's cells and embed the picture at the expected anchor. Without this, regressions in the screenshot naming, note placement or image embedding can slip through.

The existing tests in this class already check history and chronometer exports against the installed templates. Nothing yet exercises the ReportManager path that ReportMenu.OnTakeScreenshot and ReportPopup.OnSetReportItemNote and OnReportExport drive. I want one test that follows what a user does. It creates a ReportManager on a GameObject, points screenshotPath into the test directory, and steps the host once so the component initialises. Then it calls TakeScreenshot("left hand"). Screenshot capture is probably asynchronous, so I wait with Host.RunUntil until the file exists, giving it up to 10. I also check that the file name starts with "left_hand_screenshot_", which pins down that spaces in the label become underscores.

Next the test sets a note on item 0, sets reportPath, and calls ExportReport. I open the result with XSSFWorkbook and read the "Feuil1" sheet that the template probably provides. The assertions pin the title "Item 1" at row 1 column 1, the note at row 3 column 1, and the numeric 0.0 at row 4 column 1. They also require exactly one XSSFPicture in the drawing patriarch, anchored at column 1, row 2. That means the image goes into the template's slot and is not appended somewhere else. The test calls UseInstalledTemplates and writes everything under m_Dir, so it stays isolated from other tests.